Updating an attribute type's multi-select choices does not work correctly. Choices that are already saved get handled wrongly, and choices the user removes stay linked. After an update, the stored choices should match the edited list. Kept choices must stay single, removed ones must be unlinked, and new ones must be added.

Right now the update method loads the AttributeType with a plain FirstOrDefault, so its MultiSelects collection is never loaded. It then assigns model.MultiSelects directly. Entity Framework treats the incoming objects as things to attach to a collection it knows nothing about. Existing choices are probably inserted again as duplicates, and nothing tells EF which old links to drop. The fix is to Include MultiSelects when loading, so EF tracks the current set. Then I replace the collection with a list built from the model. Each item is resolved through ctx.MultiSelects.Find(x.Id) so saved choices map to their stored rows. Anything Find can't resolve, such as a new choice with no saved id, is kept as the new object and gets added. Items missing from the new list lose their link.

A null model.MultiSelects passes through as null through the ?. operator. I'm not sure what EF then does with the loaded collection, so that case still needs a look. The test should load attribute 2, which has the choices "yes" and a second one. It removes the second, adds "sometimes", and updates. It then checks that reading it back gives exactly "yes" and "sometimes", with no duplicates.